In EventWindow, the weekend check for the Saturday/Sunday button is written as `adFlag.state06 != 0 || adFlag.state06 != 0`. It tests the same flag twice, so anyone reading it might wonder whether a Sunday flag is missing. The event date-time loader and its callbacks carry a bare "2" suffix (LoadWebDateTime2 and the matching success and failure handlers). The remaining-time code uses a local named `day2`. Together these make the window hard to follow. I want the weekend condition written once, and the loader, callbacks and local renamed to say what they are. Behaviour must not change.

The weekend button is driven by `(adFlag.state06 != 0 || adFlag.state06 != 0)`. Both sides of the OR are identical, so the result depends only on `state06`. Reducing it to `adFlag.state06 != 0` keeps exactly the current behaviour. One might read the duplicate as a typo for a separate Sunday flag, such as a `state07`, and "fix" it by testing that. That would change when the button is active, and nothing here says such a flag exists or should count. I'm deliberately not doing that. Whether Sunday should have its own flag is a separate question that probably needs a look at how `adFlag` is populated.

The loader that fetches the server date-time for the event is `LoadWebDateTime2`, with `LoadWebDateTimeSuccess2` and `LoadWebDateTimeFailure2` as its callbacks. The "2" says nothing. These methods load date-time for the event countdown, which also explains why they write to `operationEventDateTime`. I'll rename them to `LoadEventDateTime`, `LoadEventDateTimeSuccess` and `LoadEventDateTimeFailure`. They are private, so the only references to update are the call where the event info is read and the `JsonManager.Create` call that passes the callbacks. The failure path still just calls `SetEventNon`.

In the remaining-time calculation, `day2` holds `ts.Days`, the whole days between now and the event end date. Renaming it to `days` matches what it holds. The arithmetic stays as it is: `days * 24 + hour - current hour` gives the hour count, and from 24 hours up the label switches to days and shows `days`. The comment's example of 53 hours showing as 2 days still holds.

This fits a wider tidy-up in other classes. There, duplicate null checks and names like `wkClar`, `present` and `startList` are being cleaned up the same way. A test, or a manual check, should confirm three things. The weekend button is active exactly when `state06` is non-zero. The event countdown still shows hours below 24 and days from 24 up. A failed date-time request still leaves the window in the "non" event state.